The game-count rule lookup for tennis works only when it receives a bare event code such as "738". When it gets the full event info string, as the game-length rule lookup accepts, it always returns Unknown. Both lookups should accept the same input.

Right now, for tennis, the game-count lookup uses `info` directly as the key into `_gameCountRuleMap`. If the caller passes the full info string, with "key=value" segments separated by "@@@", there is no match and the method falls through to `GameCountRule.Unknown`. `GetGameLengthRule` already parses the code from that format, so callers probably reasonably pass the same string to both. That mismatch is the bug. I could make callers strip the code themselves, but I'd rather make this method accept the same shape as its sibling.

My fix is to split on "@@@" and take the first segment. Then I split that on '=' and take the last piece as the code. A bare "738" has neither separator, so it passes through unchanged and existing callers keep working. The code stays case-sensitive, with no lowercasing. I should check whether `GetGameLengthRule` does anything further with the code that this path ought to mirror.

Tests should cover three inputs. A bare code should return its rule. A full "key=738@@@..." string should return the same rule. An unknown code should still give Unknown.